The settings panel code is hard to read and easy to get wrong. Every button call passes a bare number to pick its look, so a reader has to remember which number means plain, gold or red. Reading a toggle's shown value also needs an explicit cast at every call site. Several page checks still compare against raw numeric ids. I want button styles chosen by name, the shown toggle value usable directly as a bool, and named page ids. This is a readability and maintenance cleanup: nothing should look or behave differently on screen.

Today `Button` takes its style as a small integer. Across the panel I see 0 for ordinary buttons like close, page defaults, the Discord link and "to default". I see 1 for the gold apply button in the picker, 3 for destructive ones like "x", clear and purge, and 2 and 3 for a toggle's on and off states. Nothing at the call site says what those numbers mean. Separately, `ShownBool` gets cast with `(bool)` wherever it is used: for the three-state station or device check, for the toggle card, and for the `NoEffect` and greying lambdas. That suggests its result is more loosely typed than it needs to be. The page dispatcher also compares `page.Custom` against literals such as 4, 5, 6, 7, 20 and 60, even though named constants like `BossRewards`, `MgPerms` and `CnPage` already sit beside them.

My plan is to give the style a `ButtonKind` enum and make `Button` take it. `Plain` replaces 0, `Gold` replaces 1 and `Danger` replaces 3. I will make `ShownBool` return `bool` so all those casts can go. The dispatcher will use `PageIds.PagePerformance`, `PageMonitor`, `PageCommands`, `PageMap`, `BossOverview` and `CdPage`. I prefer an enum to a set of int constants because it makes the parameter self-describing and lets the compiler flag a wrong kind of value. One catch: C# converts a literal 0 to any enum implicitly, so a leftover 0 would still compile. I have to convert every call myself and not rely on build errors to find them.

I need to keep the enum values lined up with the old numbers, so the lookup of colours and styles behind `Button` still maps each kind to the same look. The toggle card still picks `on ? 2 : 3`, and that expression is an int. Whether this still compiles depends on how `Button` ends up declared, so that call needs a look. Converting it to the enum's "on" member and `Danger` is probably the consistent choice. The remaining literals in the dispatcher, 1, 2, 3 and 30, stay as they are for now. The files that call `Button` or `ShownBool` all have to move together: the panel, the picker, the performance pages, connection and animal pages, and probably others.

There is little behaviour to test. What matters is that every page still dispatches to the same drawer and that each button keeps its colour. The key case is a constant like `BossOverview` needing to equal the old lower bound of 20. A check that each `ButtonKind` value and each `PageIds` constant equals the number it replaces would pin that down. A toggle's shown on or off value should still drive the greying lambdas the same way.